The Security BC classes have built up small readability issues that make them harder to maintain. These include temporary variables that are assigned and then returned unchanged, odd indentation, and similar clutter. I want a behaviour-preserving cleanup so the code reads plainly and is easier to review.

In this file, both public GetPartnerOperationSettings overloads validate the user through UserBc.ReturnUserBasicsIfValid. Each then assigns the result of the private GetPartnerOperationSettings(partnerId, applicationId, eLang) to a local partnerOperationSettingsVem and returns it on the next line. The first overload also has a misindented return. Neither method does anything else with the local, so I'll return the private call's result directly. That cuts noise and fixes the indentation without changing behaviour.

I'm not doing a larger refactor here, such as merging the two overloads. Their signatures are probably used by callers, and this pass is meant to stay cosmetic. The same sweep covers the sibling BC classes: removing unused UserBc locals, renaming the one-letter x, and replacing magic language ids with enum casts. Existing tests should keep passing. The thing to confirm is that user validation still runs before the settings lookup, and that the returned Vem is identical.